The composite propagation map does not always use the colour scale that matches the study's combiner. When the layer is first set up, or set up again, it always gets the composite field-strength table, even when the study's combiner is "Difference Max-Min" or "Most Likely Server". The right table only appears after the user picks a combiner by hand. A study that is reopened, or a map that is rebuilt, therefore shows the wrong legend and colouring. The map should always use the table that fits the study's current combiner, however the layer was set up.

In this control, the map setup code passes GetCompositeFSColorTable() as "ColorTable" to SetupLayerData on every call. A comment says the combiner-specific tables apply only when the user picks a combiner. That choice happens in m_CompositeCombinerControl_NewObjectSelectedEvent. It stores the selected combiner on PropagationStudy_Analyzed.MatrixCombiner and then compares MatrixCombiner.Name against "Difference Max-Min" and "Most Likely Server". It sets GetDiffFSColorTable, GetMaxFSColorTable or the composite table to match. So the initial setup and the selection handler disagree. Any study whose stored combiner is not the composite one gets drawn with the composite scale until the user touches the selector again.

I want one rule that decides the table from the study's current combiner, and both places should use it. The cleanest way is a private GetCombinerColorTable that holds the existing name-based if/else. The selection handler then assigns m_CompositeMatrixLayer.ColorTable from it, and the setup passes it into the layer-data dictionary. I keep the match on Name rather than switching to CombinerType. That keeps the behaviour of the selection handler exactly as it is, and anything that doesn't match still falls back to the composite table. The cost is that the strings must match the names the combiners report exactly.

The sister control has the same duplicated if/else in its combiner handler. Its setup feeds "ColorTable" from the study's DefaultPropagationMatrixDescriptor.FSColorTable, so it needs the same helper and the same two call sites. Its "FSColorTable" entry is not the focus of this problem, so I leave it as it is. One thing still needs a look: GetCombinerColorTable dereferences MatrixCombiner during setup. If a study can reach setup with no combiner assigned, this would fail. A test should set each of the two named combiners, plus some other one, on a study. It should then run the setup without a selection event and check that the layer receives the diff, max or composite table in turn.